The format-string parser in XMLSCore garbles its output when a format mixes literal text with placeholders. Each time a placeholder is reached, the literal text before it is emitted, but the next literal segment starts again from the earlier point, so text gets repeated. A backslash as the last character of the format reads the character after the end of the buffer. The check for whether a placeholder stands at the very start of the format gives the wrong answer. Every format with more than one placeholder or trailing text should parse into clean, non-overlapping segments.

The parser walks a raw pointer `p` from `pText` toward `pEnd` and tracks `lastTextCaret`, the offset where the current run of literal text began. When it meets a backslash it builds a value from the pending text plus `*(p + 1)`. When it meets each kind of placeholder marker it does three things. It emits the pending literal as an `XMLSFormatType.Text` value, built with `text.Substring(lastTextCaret, (p - pText) - lastTextCaret)`. It moves `p` past the two-character marker. Then it scans forward with `pEndMax` for the placeholder's name.

The repetition comes from `lastTextCaret`. After the pending literal is emitted, none of the placeholder branches moves `lastTextCaret`. The next literal emission therefore takes its substring from the old caret again, and text that already went out is copied into the next segment. The fix is to set `lastTextCaret` to `p - pText` right after each text value is added, before `p` advances by two, in every branch that emits pending text. The caret then sits at the start of the marker. I need to check whether the code that finishes a placeholder moves the caret past the marker and name. If it does not, the marker characters would leak into the next text run. A sibling parser in another file has the same flaw with its `start` variable and gets the same fix there.

The backslash branch reads `*(p + 1)` without checking the bound. A format that ends in a single backslash reads one character past the data. I am making the branch apply only when `p + 1 < pEnd`. A trailing lone backslash then falls through and is probably handled as ordinary text. I prefer this to rejecting the format, because it keeps valid formats parsing exactly as before and only changes the end-of-buffer case.

Inside the name scan there is a test `(p - pEndMax) != 2` that decides whether to throw away the values collected so far. It subtracts `pEndMax`, which moves through the name scan, from `p`, which stays at the start of the name. Their difference says nothing about where the placeholder sits in the format, so the test cannot tell the cases apart as intended. I am changing it to `(p - pText) != 2`, which asks whether `p` is at offset 2, just past a marker that begins the format. That is the distinction the surrounding code appears to want. I still need to confirm that `p` has not moved further by the time this check runs.

Tests should cover these cases. Two placeholders separated by literal text, with literal text before and after, must yield text segments with no repeated characters and no marker characters. Each placeholder kind needs its own case, because every branch needed the same caret update. A format ending in a single backslash must parse without reading past the end. A format whose placeholder sits at position zero should be compared with one where it comes later, to pin down the corrected start-of-format test. Escaped characters in the middle of text must still come through unchanged.